The field-number check accepts strings it should reject, and a record with no IDC field can still break the field-39 processing loop. Field numbers should be accepted only when the whole value is 1 through 99. Records missing IDC should be skipped individually, so other records are still handled.

The pattern in nonNegativesFldNumVal is "^[1-9]|[1-9][0-9]$". Alternation binds looser than the anchors, so it actually means "starts with 1-9" OR "ends with a two-digit 10-99". That lets values like "5abc", "123" or "x42" pass through Regex.IsMatch. The fix is to group the alternation inside the anchors, giving "^([1-9]|[1-9][0-9])$". That keeps the intended 1–99 range. The comment already describes that range, and nonNegativesStr needs no change. Tests should pin down that "1", "9", "10" and "99" match, and that "0", "100", "05", "5a" and "" do not.

Further down, the loop already breaks when t10Field is null, because a missing field 39 ends the whole group. A null idcField is different: only that one record lacks it. So I skip just that record with continue rather than break, placed before the uint idcVal/t10Val parsing so nothing is read from a null field. A test should build a group where one record has no IDC and check that the records after it are still processed.